The calendar demo's main form misbehaves whenever the view is not the daily calendar. Opening an appointment's edit dialog from the weekly, monthly or resource-scheduler view ties the dialog to the daily calendar instead of the view the user is working in. Jumping to a date moves the daily and weekly views but leaves the monthly view where it was. The form's designer setup also uses appointment terminator styles and an hours resolution that the demo should not rely on. Every view should edit and navigate consistently, and the form should load against the current calendar library.

The edit handler looks up the selected appointment. If there is one and validation passes, it builds an AppointmentForm, copies the appointment into it and applies the changes only on OK. The dialog is always built with `cal`, the daily calendar field, whatever view is showing. The form already has a `Current` property, which the tests also reach, and it returns the active BaseCalendar. So the fault is just the wrong calendar being passed. The dialog probably reads settings or resources from the calendar it gets, so a resource-scheduler appointment edited against the daily calendar can show the wrong resource list. Passing `Current` fixes this for all four views. I could branch on the active view instead, but that would only copy what `Current` already decides.

The date-navigation handler sets `FirstDate` on `cal` and `week` from the chosen result's date, but not on `month`. The monthly view then stays on its old range after a jump, which is plainly an oversight. I'll set `month.FirstDate` to the same date. The resource scheduler is not updated there either. I'll leave it alone for now, but its `FirstDateTime` behaviour needs a look before I decide whether it should follow as well.

In the designer setup, appointment17 uses `AppTerminator.LineCross` as its end terminator, appointment18 uses `DoubleVertical` as its begin terminator, and appointment19 uses `DoubleHorizontal`. The scheduler's `HoursResolution` is `TwoHalfHours`. The reworked Appointment class defaults both terminators to `AppTerminator.Standard`, so that value certainly exists. I still need to check the AppTerminator and HoursResolutions enums to see which of the other values remain. Probably they are gone, so I'll switch those three terminators to `Standard` and the resolution to `HoursResolutions.Two`. appointment18 keeps its `Arrow` end terminator, which I also need to confirm still exists. Because this code is designer-generated, I'll make the same changes through the designer, so it does not put the old values back.

For tests, the edit path should be driven through the menu items in each view. The AppointmentForm opened from the weekly, monthly and resource views should be bound to `Current` and not the daily calendar, and the changes should be kept on OK and thrown away on cancel. A navigation test should pick a date and check that `month.FirstDate` matches it along with the daily and weekly views. Finally, just building and showing MainForm confirms that the designer values resolve against the library.